When the BCM report is printed in the big-paper layout, the background picture still comes out on paper. It should be left off in that layout, while the other layout keeps printing it as before. Separately, the grouped list report is only tested with data already ordered by group. Printed output should still collect each group's rows under one group header when the incoming rows are not ordered. In preview, which is not grouped, rows should keep their data order. Both matter because the printed pages are what users hand out, and stray backgrounds or split groups make them wrong.

The report generator's AdjustRptPos looks up the background with FindObject("pic_backGround"), but the object in the report is named pic_background. The lookup is probably case-sensitive, so pic comes back null. The "if (pic != null)" guard in the big-size branch (RptPosIndex == 0) then silently skips whatever it is meant to do to the picture. Nothing errors, so the background just keeps printing. The fix is to use the exact object name. I prefer that over relaxing the lookup or wrapping FindObject with a case-insensitive search. Renaming the object in BCMReport.frx would also work, but it could break anything else that refers to it by its current name.

The existing test helper Generate only ever captures report.Show. The bug is about printed output, so Generate needs an optional print flag that captures report.Print instead. The flag defaults to false so the current callers stay untouched. Casting to Action is needed because the two method groups can't be unified by the conditional operator otherwise.

The new test uses a fresh server record and runs both layouts with printing on. For layout 1 it pins the exact line "pic_background (0,0.78,756,1001.7) ", which proves the picture is still there and placed where it was. For layout 0 it asserts that no pic_background line exists at all. Checking both sides matters, because an assertion on the big layout alone would also pass if the picture vanished everywhere.

For the grouped list I reorder the sample data to B/banana, A/apple, B/blueberry, so the group key is no longer contiguous. The preview assertion should now expect banana, apple, blueberry: data order, no Kind headers. The printed body should read Kind A, apple, Kind B, banana, blueberry, so B's two rows are gathered under one header. The total should stay at 10 lines across the two copies. With the old sorted data, a group band that simply breaks on each key change looked correct. The unsorted case is what shows whether grouping really collects the rows. If the printing path doesn't already sort by the group condition, it needs a look so this expectation holds.